After the data layer rework, this web part's parameter list no longer lines up with the current parameter types, and some of its namespace imports appear stale. Table-type data parameters must still be left out of the list. They should get no checkbox and never end up in the saved selection.

Right now the loop that fills giDataPar skips any parameter whose Type equals DataParameterType.DataTable. For every other parameter it writes a "wp-item" div with a checkbox. Elsewhere the old "DT" naming is being replaced, for example ClassDefType.DT becomes ClassDefEntityType.ClassDef. So the DataTable member is probably no longer how table-type parameters are classified. I will compare against DataParameterType.System instead. I still need to check the enum to confirm that System is the value that really marks the parameters that cannot be picked. The comment above the check says table-type parameters are excluded, so the two must mean the same thing. I keep the filter rather than dropping it, because the saved selection must never contain those parameters.

The Com.SelveDex.Designs, Com.SelveDex.Systems and Com.SelveDex.Systems.Sys imports look unused here, or their namespaces have moved. I will remove them and check that the file still compiles. A test should render the part with one parameter of the excluded type and one ordinary parameter. It should confirm that only the ordinary one gets a checkbox and can be saved.